Across the DI API service wrappers, such as the KPIs service, each method that calls InvokeDiService first stores the result in a throwaway local and then returns it on the next line. The boilerplate adds noise and uses inconsistent, sometimes type-shadowing variable names. Simplify these methods so each one returns the call result directly, with no change in behavior.

In the KPIs service wrapper, Add, Get and GetList each call InvokeDiService with the service name "KPIsService", the method name, the command code (201, 200, 206) and an object array of arguments. Each assigns the result to a local such as KPIParams, KPIResult or KPIsParamsResult and then returns it. In Add, the local KPIParams has the same name as its type, which makes it harder to read. The local does nothing else, so returning the call expression directly is equivalent: same generic type argument, same service and method strings, same command codes, same argument arrays. The empty array for GetList stays as it is.

The same pattern recurs in the other service wrappers, including IntegrationPackagesConfigure, RetornoCodes, InventoryPostings, DeterminationCriterias, AssetClasses and the generic service. I'll apply the same treatment there and keep existing comments, base./this. qualifiers and argument forms untouched. No tests should need to change. Existing calls should still return the same objects, so a quick check that Add, Get and GetList still go through the right service name and command code is enough.